The donut chart misbehaves when its source is cleared. Items that were cleared out still make the chart redraw whenever their properties change, and the centre percentage keeps showing a stale value after the chart becomes empty. An empty or cleared chart should show nothing and stop reacting to items it no longer displays.

At present every item's PropertyChanged is wired to OnItemPropertyChanged, and that handler just calls Render. Unsubscribing probably happens when the collection reports removed items. A Clear raises a reset that lists no old items, so the handlers on items that were there stay attached. Those orphaned items keep triggering full redraws, and they keep the control referenced. Tracking a shadow list of subscribed items would be heavier. I can fix it lazily inside the handler instead: if the sender is a PortfolioDonutItem that ItemsSource no longer contains, or ItemsSource is null, the handler detaches itself and returns without rendering. The reset handling elsewhere still needs a look.

Render also returns early on a null or empty snapshot and leaves PART_CenterPercent holding whatever text it had last. I'll set that text to empty before returning. Tests should cover two things: changing a property on an item after Clear causes no render and no further callbacks, and emptying the source blanks the centre text.